When a handler calls WaitCursor, the control that started the work gets force-disabled while it runs and force-enabled when it ends. Handlers that set that control's Enabled state during the work have it overwritten. The helper should show the wait cursor only and leave Enabled to the caller.

WaitCursor currently sets UseWaitCursor and Cursor on the form, then casts Sender to Control and sets its Enabled to the inverse of TurnOn. The TurnOn False call at the end of the work therefore always re-enables the sender. That clobbers whatever a handler decided in between, for instance keeping a button disabled because the operation left nothing further to do. An extra flag to opt out of the toggle is an option, but the helper's job is the cursor. Dropping the Enabled side effect entirely is simpler, and the Sender parameter can stay so existing call sites still compile. I'll reword the summary comment to say Enabled belongs to the caller.

Callers that relied on the automatic disable probably need a look. Any handler that wants its button greyed out during the work now has to disable it explicitly, or re-entrancy through Application.DoEvents could become possible. A test should pin down that after WaitCursor(True, ...) and WaitCursor(False, ...) the sender's Enabled is whatever it was set to beforehand or in between. It should also check that the form's cursor goes to WaitCursor and then back to Default.